The constructor of the base position line uses parameter names for the total and the per-unit price that do not match what the values mean. This makes the service-line code easy to misread and easy to fill wrongly. The names should say clearly which value is the line total and which is the unit price.

ServicePositionLine passes null for both monetary values to its base constructor, using the named arguments price and productPrice. The server does not know the service cost at this point, so the acquiring terminal has to compute it. In the base position-line type, the parameter called price seems to hold the line total and productPrice the seller's unit price. That naming is misleading. I am renaming the base parameters so the total becomes amount and the unit price becomes price. Since the callers use named arguments, every call site has to follow the rename, including this one.

The risk is a silent swap. After the rename, a call that still says price binds to a different slot. So each caller has to be remapped by meaning, not by spelling. Here both values are null, so this call behaves the same either way. I still keep each comment next to its matching value. The other factories in this folder probably pass real values and need a careful check. A test should build a regular line with distinct total and unit price and check that each value ends up in the right output field. It should also check that a service line still leaves both values empty for the terminal to fill.